The database test class carries its own private copies of the reflection helper that invokes members by name and of the timer-based helper that answers modal dialogs. The activity test class has near-identical helpers, and they have drifted. The database copy of the invoker skips, on an argument-less call, any overload that has required parameters; the activity copy does not. I want one shared behaviour for both test classes, including that rule, so a fix to these helpers reaches every test and the two classes cannot drift apart again.

In the database tests, Run collects the target's instance methods, public and non-public, and takes the first one with the given name and enough parameters. When no arguments are passed, it also requires every parameter to be optional. It then fills missing slots from each parameter's DefaultValue and invokes. Answers starts a Timer at a 100 ms interval. On each tick it finds the first visible modal form not yet handled and applies the next action to it. After 100 ticks, or once the actions run out, it sets DialogResult.Cancel instead. ActivityTests.Run is Friend Shared and does the same, but without the all-optional check. So an argument-less call there can pick an overload with required parameters and feed it their DefaultValue, which is probably not a usable argument.

Rather than keep two copies, I make the database helpers thin wrappers that forward to ActivityTests.Run and ActivityTests.Answers. I move the stricter overload condition into ActivityTests.Run so nothing is lost. I keep the private wrappers, not call sites rewritten to ActivityTests directly, so the existing database tests stay untouched. Field stays local because it is simple and only used here.

I still need to confirm that ActivityTests.Answers is Friend Shared, takes the same ParamArray of Action(Of Form), and has the same cancel and timeout behaviour, because the database tests depend on it. The stricter selection changes which overload the activity tests reach when they pass no arguments, so their argument-less calls need a check. A test should show that an argument-less Run skips an overload with required parameters, and that Answers cancels a dialog once its actions run out.